The shared helper class is still called PelroriaUtility, a name that no longer fits the project. It should be renamed to ShinobiUtility across the codebase, and every caller should keep compiling and behaving as before, so that helper usage stays consistent and easy to find.

BootyVerticalFloorSet spawns each floor through _diContainer.InstantiatePrefabForComponent, and it parents the new floor under PelroriaUtility.GetRootTransform(transform). The helper class is being renamed to ShinobiUtility, so this call has to point at the new name. Otherwise the file will not compile once the old class is gone. The behaviour stays the same: it is still GetRootTransform on the same transform, and floor.spawnData is still set right after. I keep this to a plain rename. I do not add a forwarding alias for the old name, because that would leave two names for one helper.

The other callers need the same update. That includes LaifuStage_MastermindRoom and DesktopBossPhase4, which use RunCharacterToSpeedBased and JumpObjectInArc. In DesktopBossPhase4 the named argument changeBackToOriginalAnimation also has to become reverseDir, so the parameter name in the renamed class probably differs. Any call that passes that parameter by name needs checking. The compiler is the main test here, along with a quick check that floors still spawn under the root transform.